Replacing a page in a document whose page tree is nested breaks the tree. The new page is always hung directly under the root. It is written at the collection index of the root's Kids array, whatever parent the old page actually had. Replacing should keep the new page in exactly the old page's position under its own parent. Separately, clearing the page collection should fully detach the removed pages rather than leave them pointing at the document.

Right now SetItem ignores the old page's parent. It takes the root's Kids array and assigns kidsArray[index], which treats the flat collection index as a position in the root's kids. It sets the new page's Parent to the root and rewrites the root's Count from kidsArray.Length. With a nested tree, that index points at the wrong entry, possibly an intermediate Pages node, or falls out of range. The Count written is then the number of direct kids, not leaf pages. The fix is to read this[index] before the base call, take its Parent dictionary (falling back to the root if absent), and replace the old page's dictionary in that parent's Kids by locating it with IndexOf. The new page's Parent is then set to that same dictionary. Because a replacement leaves the leaf count unchanged, I drop the Count write entirely rather than try to fix it.

ClearItems currently only clears the base list and the root's Kids. I want each page detached first: clear its Fields, null its Document, and null its Parent entry. That way a cleared page can be inserted elsewhere without tripping the "already belongs to a document" check. Tests should replace a page inside a nested tree and check parent, kids position and root Count. They should also clear pages and then re-add one.